Division practice on Medium and Hard sometimes asks easier questions than the level promises. When the first pair of numbers does not divide evenly, the replacement pair can come from 1 to 9. Every division question should stay within its difficulty's own range.

At each division level the view draws firstNumber and secondNumber, then a do-while loop keeps redrawing until firstNumber % secondNumber is 0. The redraw inside that loop always uses num.Next(1, 10), which gives 1 to 9. The comment at the Medium level admits this differs from the 3 to 12 of the first draw. The Hard loop has the same 1 to 9 redraw, and its first draw is probably 4 to 14. So whenever a retry happens, easier pairs slip in. I'll make each redraw use the level's range, num.Next(3, 13) for Medium and num.Next(4, 15) for Hard, keeping in mind that the upper bound of Next is exclusive. Then I'll drop the comment. I'm keeping the retry loop rather than building questions from divisor times quotient, because that would change how the questions are spread. Within both ranges, equal numbers always divide evenly, so the loop still ends.

A test should play Divide at Medium and Hard for 15 and 25 questions respectively. For each question it should read both operands from the screen and assert they fall in 3..12 or 4..14, then answer correctly. The draws are random, so answering many questions makes it more likely that a redraw actually gets exercised.